The view model's command-backing fields have confusing names: each public command property returns a private field with the same name plus a trailing "2" (CropCommand2, FlipCommand2, SaveAsPdfCommand2 and so on). That looks like a duplicate or a second version of the command, and it makes the class harder to read and search. The other backing fields in the class use an underscore-prefixed camelCase style. I want these fields named the same way so the code reads consistently. Behaviour must not change: every bound command in the view has to keep working as it does now.

Right now every public command property in this view model, such as CropCommand, KeyUpCommand, RotateCwCommand, SaveAsDocxCommand and the toolbox commands, is a get-only wrapper. Each returns a private readonly ICommand field with the same name plus a "2" suffix. The comment above the properties describes this: the properties expose the matching "...2 or Save..." members. The "Save..." group is a separate set of fields, such as SaveSearchablePdfCommand and SaveSearchablePdfCompositionCommand. Those are exposed under different public names, so their names do not clash with any property. The fields are readonly, so a binding gets the same instance every time it reads the property once construction is done.

The problem is only naming. The "2" exists because a PascalCase field cannot share its name with the property. It reads like a leftover second version and hides the simple one-to-one link between property and field. Elsewhere in the class, backing fields like _isShowCompositionImgProcessing and _stampAddRemoveImage use the underscore camelCase style. So the fix is to rename each "...Command2" field to that style (_cropCommand, _keyUpCommand, _saveAsPdfCommand, _initialsToolboxCommand and so on). Then each getter returns the renamed field, and the comment says "private fields" in place of the "...2 or Save..." wording.

I could go further and drop the fields, making each property a get-only auto-property set in the constructor. That is tidier, but it changes the shape of the members. It also needs a check that the language version the project targets supports it. Keeping explicit readonly fields matches how the rest of the class is built, keeps the change a pure rename, and leaves the getters trivially easy to review. I am also leaving the Save... and Capture... fields (SavePdfCompositionCommand, CaptureSignatureCommand and others) alone for now. Their names have no numeric suffix, and the properties that expose them under other names are outside this rename.

The field declarations sit in another part of the class, and they need the same renames. Beyond the getters and declarations, every place that assigns these fields also has to change, probably the constructor where each command is created. So does anything else that reads them directly. I need to check the whole class, including any partial parts, for each old identifier. I also need to confirm that none of the new underscore names already exists, because a second _flipCommand, for example, would either fail to compile or quietly shadow something.

Views bind to the public property names, and those stay the same, so XAML bindings should be unaffected. The one risk is anything that finds members by string, such as reflection on field names or a convention-based lookup. Caliburn-style conventions probably work on public properties, not private fields, but I will search for the old names as string literals to be sure. The compiler catches any missed reference in code, because the old identifiers will no longer exist.

A test should pin down that each public command property returns a non-null ICommand after construction, and returns the same instance on repeated reads. That catches a field that was renamed in the declaration but left unassigned in the constructor, which would compile but return null. Beyond that, a quick run through the document and composition views confirms that cropping, rotating, saving and the toolbox buttons still respond.